Several test classes in the test project each carry their own private copy of the same small database helpers. One runs parameterised SQL with positional @p0, @p1… parameters and returns a scalar. Another does the same and also returns the id of the inserted row. The copies have drifted: some append the last-insert-id query for you and some expect the caller to write it. The wanted outcome is one shared version of these helpers that every test class uses, so fixture setup reads the same everywhere and a fix lands in one place.

PostTests declares a private static Q that takes SQL and a params array, wraps each value in a MySqlParameter named "@p" plus its index, and passes them to Grunnur.Scalar. Other test classes, including SkyrslurTests and the shelving tests, declare a private Setja. It builds parameters the same way, appends "; SELECT LAST_INSERT_ID();" to the SQL, and converts the result to int. Another fixture already calls a Q of its own along with an I helper. These are copies of one idea, and the only real differences are who adds the LAST_INSERT_ID query and who converts the result to int. I am moving both helpers onto the shared Grunnur class and deleting the local definitions, which avoids having to pick one test class as the owner that the others depend on.

The behaviour has to stay identical so that no call site needs its SQL rewritten. Grunnur.Q must return the raw scalar and add nothing to the SQL. The PostTests inserts already end in "SELECT LAST_INSERT_ID()" and wrap the result in Convert.ToInt32 themselves, and some Q calls ignore the result entirely. Grunnur.Setja must keep appending the last-id query and return an int, because the SkyrslurTests and shelving call sites pass bare INSERT … SET statements. Null arguments, such as the yfirlit_innihald values passed in SkyrslurTests, must still turn into parameters the way they do now. In PostTests the change is just the deleted local Q and every call qualified as Grunnur.Q, including the skrá lambda.

Whether the I helper in the other fixture also moves still needs a look. The using directives for MySqlParameter and LINQ may now be unused in some test files. There is nothing new for a test to pin down. The existing tests compiling and passing against the shared helpers is the check, together with inserted ids still linking parent and child skráningar correctly.